Under Mono, clicking an Enable checkbox in the mod grid does not take effect right away. The tick is committed only when the next mouse press happens. Until then the header count and the row colours stay stale, and a save can miss the last click. A click on an Enable box should show its tick at once, update the count and colours, and be saved as shown.

Today the grid relies on Grid_CurrentCellDirtyStateChanged. When IsCurrentCellDirty is set, it calls CommitEdit so that CellValueChanged fires on the click itself and not when the cell loses focus. On Windows that works. Mono never raises CurrentCellDirtyStateChanged, so the toggled value stays pending until the next mouse press commits it. Whatever hangs off CellValueChanged, such as the "Enable (n)" header text and the row colours, probably lags one click behind. I could try to force the dirty-state event, or commit from CellClick, which is already wired. But CellContentClick fires once the checkbox has actually toggled, so I hook that instead. I limit it to the Enable column and skip header clicks where the row or column index is negative. On Windows the edit is already committed by then, so the extra CommitEdit does nothing. Mono repaints between press and release and won't repaint the header count or the row colours that the commit changes, so I invalidate the grid after committing.

The tests need a real press, click and release on a cell. I'll move that helper into TestUi so other test classes can share it. The test should start with nothing ticked and click the Enable box on two rows. After each click, the cell value and the header should match ("Enable (1)", then "Enable (2)"). Then it presses OK and checks that the preset file holds Alpha and Beta.